After a battle, the game shows the helper who joined the sortie and offers to register them as a friend. When the helper is already a friend (it appears in the friend list seen in the town), the registration offer still needs to be ruled out. Its window should only thank the friend and let the player leave without registering, and the game should then return to the town with no missing buttons or exceptions. This flow has no test coverage today, so a regression here would go unnoticed.

The existing start tests drive the game through scripted steps against a local server built with SetUpTwoParties. Some cover friend requests, such as the one that checks a single entry in getResponseKeyList("requestList"). No test covers the post-battle helper window when the helper is already a friend. Offering registration to an existing friend would be a visible mistake, so I want a scenario that pins down which window variant appears.

To get there, I first make Alice and Bob friends. I switch persistentDataPath and reload PlayerPrefs for each device, "persistent" and "helper". Each logs in with RS.User.Login. Alice calls applyFriend(100001), Bob calls acceptFriend(100002), and I wait for WebAPI.isDone after each. Then I reuse the ToTheBattle script, but before the battle button I insert a visit to the Friend screen and back. That makes the town load the friend list, which is probably what the game uses to decide whether the helper is a friend. The sortie steps tap units 0–5 and touch at varying x positions, twelve times over, so the battle gets cleared. After the clear-time bonus and the tapToNext screens, I tap m_Non_Register.

The assertions check that some screen shows "今回協力してくれたフレンド" together with the m_Non_Register button. They also check that m_Register_Accept never appears anywhere, that the last screen has BattleButton again, and that the output contains neither "no button" nor "Exception". Comparing screen by screen rather than the whole output avoids matching the text and the button from different screens. If the game still offers registration, the test should fail on the m_Register_Accept check. Whether it does still needs to be confirmed by running the test.